The UI test suite that drives the simulated unit leaks state between tests. Several tests write into the simulator's memory and either restore nothing or restore only a few bytes or banks they happened to think of. The next test then starts from whatever the last one left behind, so results depend on test order. Every test that writes to the unit should leave its whole memory as it found it, even when an assertion fails partway through.

In XlcTests, ReadFromTheUnitAndWriteAFileToIt writes 33 into the switch signal's bank and address. It then reads the config back, saves a file with the value set to 47, and pushes that file to the unit with Button10. Nothing puts the unit's memory back afterwards, so the switch location stays at 47. Other fixtures show the same pattern. MapTests saves only two switch bytes, plus the map banks inside individual tests. CalibrationTests copies a fixed list of banks, and ConnectionTests keeps one byte. Each hand-picked list can miss something a UI write touches as a side effect.

I'd rather take one snapshot of the whole simulated memory and restore it wholesale than keep extending these lists. So the simulator gets a Memoria call that returns a copy of every bank and a Ripristina call that writes it back. The per-test Leggi/Scrivi bookkeeping in the other fixtures can then go. In this test I take the snapshot right after Connetti and wrap the body in Try/Finally, so a failed assertion still restores the memory. FirmwareBatchCanTests does its restore after Connetti in Dispose, probably because the tests may leave the connection closed. That order should hold wherever reconnecting matters.

Separately, the question test calls Application.DoEvents to drain a quit message left by an earlier closed main window. I'm dropping that workaround from this test, but I still need to confirm the stray quit message no longer reaches the modal loop. The test should pin down two things: the unit ends with 47 at tc's address and Vista is hidden, and running the suite in any order leaves the memory identical before and after.